The lambdas the live views use are being reworked so that each is held once, both as an expression tree for analysis and as a delegate that is compiled on first use and then reused. The SelectMany live view still uses the old calling conventions, so it no longer builds against the new helpers. It needs to work with them again while behaving exactly as before: same results, same preserved order, and the same error handling when the collection selector throws.

The SelectMany view calls CollectionSelector(item) as if it were a plain delegate. CollectionSelector is now probably a Function wrapper that caches its compiled delegate, so I call Invoke on it. That keeps the compile-once behaviour and leaves the surrounding try/catch as it is. The unary transformation built per outer row in CreateEntry no longer accepts hasStableResult. Its options are now expressed through enhanceTypes, and I pass false there. I still need to confirm that this gives the per-outer transformation the same behaviour the old flag asked for. GetChanges has renamed its ordering argument to preserveItemOrder. I keep passing true exactly when Order is ViewOrder.Preserved.

In SubstituteParameter the bare name Expression now seems to resolve to something other than the System.Linq.Expressions class. That is probably because a member with that name is in scope, so I qualify Expression.Property and Expression.Constant fully rather than renaming anything elsewhere. The body is still obtained through ExtractBody, which replaces the first parameter with the outer row's Item property, and Lambda.Function rebuilds it over Parameter2. Tests should cover three things. The flattened results and their order must stay the same for a preserved-order view when items are added or removed. An exception thrown by the selector must still go through the existing catch. The selector must be compiled only once across many items.